In Basic mode, a withdrawal or loan above its authorisation limit opens the Authorize window inside the hidden MDI parent, so the teller never sees it and the transaction stalls. The window should open in front in Basic mode. Separately, the loan and credit limits saved in Settings should take effect when the program starts.

Today TBS_Transaksi, TBJ_Transaksi and PB_Nasabah fill in Authorize (Transaksi, Nasabah, Nominal) and then always set its MdiParent to MDI_Parent before calling Show. In Basic mode MDI_Parent is hidden, so the form becomes a child of a window nobody can see. Until a supervisor accepts it, nothing is saved. I'll set MdiParent only when Mode is not "Basic". In every other mode the form still opens as an MDI child. I'm not changing how Show works or what the Autorizhed flag does.

Read_My_Setting copies TBS_Otorisasi, TBJ_Otorisasi and TBJ_Pajak_Min from My_Setting into My.Settings, but it never copies PB_Otorisasi or KRK_Otorisasi. So a loan limit set in Settings only takes effect if My.Settings already holds that value. I'll read both columns there too.

In the tests, the savings case should assert that Authorize is not an MDI child. The loan test should write the limit into the table, call Read_My_Setting, and then restore the shipped value, rather than setting My.Settings directly.